The scripts for the spindle controls and start-screen buttons are hard to read. The Serializable attribute is split over two lines, the Unity message methods are marked virtual for no reason, and conditions carry layers of extra parentheses. I want them tidied into plain, idiomatic C# without changing any behaviour.

In Spindelverstellung, Update checks clicked and Drehen and, while Drehen is set, writes Drehung1 to MouseClicked_01.SpindelDrehen when clicked is 1, or Drehung2 to MouseClicked_02.SpindelDrehen when clicked is 2. OnMouseDown sets Drehen and shows the arrows, and OnMouseUp resets the texture. That logic is fine. The problems are the bracket of the [Serializable] attribute sitting alone on its own line, the double parentheses around each condition, and the `virtual` on Update, OnMouseDown and OnMouseUp. Unity calls these messages by name, so `virtual` adds nothing.

I am making the same edits across the sibling scripts rather than doing one file. Since `==` binds tighter than `&&`, dropping the parentheses keeps the meaning. The removal of `virtual` is the one real risk: any subclass that overrides these methods would stop compiling, so I still need to search for derived classes. A check should confirm that pressing and releasing still drives SpindelDrehen exactly as before.